The MENU_MANAGER field that holds the chosen steering-help level is misspelled as "STERRING_HELP". That makes it harder to search for and easy to mistype when someone touches the menu code. It should be spelled correctly everywhere it is used. Menu behaviour must not change, and neither may the saved "HELP" preference.

Right now MENU_MANAGER keeps the steering-help level in a private int named STERRING_HELP. The load code fills it from PlayerPrefs "HELP". SET_HELP_0 through SET_HELP_3 write it. A block of four equality checks reads it to decide which of CONTROL_0, HELP_1, HELP_2 or HELP_3 is non-interactable. Nothing is broken functionally. The name is just a typo, and it sits awkwardly next to comments that already say "Steering help".

The class is partial and spread over several files, so I rename the field declaration together with every use: the load, the four setters, and the four comparisons here. Otherwise it won't compile. I deliberately leave the PlayerPrefs key "HELP" alone. Renaming it would orphan saved settings for existing players. The setter method names and the button fields stay as they are too, since buttons probably reference those methods by name in scenes. Serialization isn't a concern because the field is a non-public int. I should still search the project for any other occurrence, such as reflection or strings. A test only needs to pin down that each saved value 0–3 still disables the matching button and enables the other three.